The private field behind the tracker's disable/enable mechanism is named `_disableTracking`, which reads like a boolean flag. It is actually a nesting counter, so readers misread how disabling works. Give it a name that makes its counting nature obvious, without changing behavior.

Today `DisableTracking` increments a static `uint` called `_disableTracking`. `EnableTracking` decrements it, but only when it is above zero. `isTracking` reports true only when an instance exists, it is initialized, the count is zero or less, and `_isTracking` is set. The doc comment already warns that this is a counter rather than a flag. The name still suggests a bool, though, and it sits right next to `_isTracking`, which really is a bool. That pairing invites someone to "fix" it into a flag and break nested disable calls.

I'd rather rename the field to `_disableTrackingCount` than rely on the comment, because the name shows up at every use site. The field is private and static, so only the references in this class need updating: the getter, the increment and the guarded decrement. Public names stay as they are, so callers are unaffected. Behavior is identical. A test on nested disable/enable and on an extra `EnableTracking` being ignored should still pass unchanged.